The currency field classes (the signed variant and the plain Currency field) carry noise that makes them harder to read. The constructors declare a throwaway local just to pass zero into SetValue. SetValue itself uses single-letter names and re-converts the input string for no reason. Tidy this up so the code is easier to follow, without changing how any value is parsed or stored.

Each constructor of the signed currency field, and of the plain Currency field, declares a local double v set to 0 only to call SetValue(v). Passing 0d directly does the same thing. It still boxes a double, so SetValue takes the non-string branch and stores 0.0 exactly as before. A plain 0 would not be the same: it would box an int. Convert.ToDouble would still yield 0.0, but the runtime type differs, so I keep the d suffix.

In SetValue, the string branch tries a "." decimal separator, then a "," separator. Before the second attempt it reassigns s from Convert.ToString(v) again. v has not changed, so that call is redundant and I drop it; s already holds the same string. I rename the out variable from a to result so the flow reads clearly. In the else branch, the temporary w is folded into a direct assignment to m_value. The fall-through call to UpdateTagFields when neither parse succeeds stays as it is, so a string that fails both parses still leaves m_value untouched. This is pure cleanup. A test should pin down that "12.5" and "12,5" both give 12.5, a non-string input converts via Convert.ToDouble, and a new field starts at 0.0 as a double.